The doc comment of a custom accident-progression tariff row describes its fields wrongly. It gives LeistungJe as "percentage points of invalidity", Mehrleistung as percent per step, and Schrittweite as the display step. A tariff now computes payout per degree from these fields, so the comment has to say what the fields actually do. Otherwise anyone editing a tariff gets the wrong curve.

The summary on UnfallTarifEingabenZeile says the payout rises by Mehrleistung percent for every LeistungJe points of invalidity up to bis, and that Schrittweite is only the step used to show the tariff. The new Leistung(int grad) on UnfallTarifEingaben reads the fields differently. Each row covers the range from the previous bis up to its own bis. Within that range the payout rises by Schrittweite points every LeistungJe degrees, where 0 or 1 means every degree. At bis, Mehrleistung is added once.

So Schrittweite and Mehrleistung have traded roles compared with the old text. I am rewriting the summary to match and pointing to UnfallTarifEingaben.Leistung for the details instead of repeating the worked example. The fields themselves stay the same. The new test already fixes the behaviour: 100 at grade 50 for the 25/50/Mehrleistung-50 example, and the staircase case with LeistungJe 3.